The scheme class's AddBill receives the bill's internal ID by value. Whatever ID the method settles on when it saves a new scheme never reaches the caller through that argument. Callers, including the scheme tests, pass a literal 0 and then have to read HInterID off the object to learn which ID was used. AddBill should hand the ID back through the argument it already takes, so a caller can use that argument directly after saving. The existing scheme tests must keep compiling and keep checking the same behaviour.

Today `Clsxt_ICSchemeMain.AddBill(ref string sReturn, long sInterID)` takes the interior ID as a plain value. Any assignment the method makes to `sInterID` while saving stays inside the method. The tests cope by passing `0` and then checking `oScheme.HInterID`. For example, they assert it equals `lLast + 1`, where `lLast` is read from `Gy_BillNumber` for BillCode `'0001'`. The argument is decorative from the caller's side, which is the gap I want to close.

I'll make the parameter `ref long sInterID`. I'm keeping the `bool` return because every call site, the tests included, relies on it inside `Assert.True`/`Assert.False`, the `Assert.True` calls together with `sReturn` for the message. Returning the ID instead would break that pattern. I could add a second overload and leave the by-value one alone, but then both shapes would exist and callers would still pick the one that discards the ID. Changing the one signature is simpler. I still need to look over the body to confirm it actually writes the final ID into `sInterID`, probably alongside setting `HInterID`.

A `ref` argument can't be a literal, so every caller that passes `0` now fails to compile. In this test file that means declaring `long lInterID = 0;` in each affected test and passing `ref lInterID`. That covers the numbering test, the default-scheme test, the duplicate-name test, and the test where a scheme with a null `HKey` detail must fail to save. Other callers elsewhere in the project will need the same treatment, and I still need to search for them.

One edge case sits in the failing-save test. It reuses the same `lInterID` for the failed `oBad.AddBill` and then the successful `oScheme.AddBill`. Whatever the failed call leaves in the variable goes in as the starting value for the second call. That is harmless only if `AddBill` assigns the ID itself rather than trusting a non-zero input. That test also asserts that nothing lands in `xt_ICSchemeMain` or `xt_ICSchemeSub` after the failure. So the rollback behaviour must not depend on the incoming ID.

For the tests, the existing assertions still pin the important things. The new ID is one past the last `Gy_BillNumber` value, and a failed save leaves no main or sub rows behind. The duplicate-name check still reports "名称重复" after a successful add. A worthwhile extra check would be that `lInterID` equals `oScheme.HInterID` after a successful `AddBill`. That check is what actually demonstrates the ID comes back through the argument.